The offer wall toast still calls PopupManager, PlayerResourceManager and ProductManager as static classes. Across the project these managers are now reached through their MonoBehaviourSingleton instances, and the other callers are being moved over the same way. Until this toast matches, it falls out of step with the rest of the code. Its behaviour must stay the same: the click redirect, the low-gem and level checks, and the purchase-based cooldown choice.

Today ToastOfferWall sends a click to PopupManager.web_redirect, with the offer wall as destination and FreeCurrencyPremium as source. In is_relevant it returns false when PlayerResourceManager.has_amount says the player holds at least OFFER_WALL_TOAST_LOW_GEMS_TRIGGER premium currency. It also returns false below OFFER_WALL_TOAST_MIN_LEVEL. It then reads the last premium currency IAP from ProductManager.get_last_product_purchased to pick a cooldown. The level check already goes through MonoBehaviourSingleton<Player>.Instance. The other three calls are the static form the project is moving off, as Player, Reward and TutorialOfferWall are now doing.

I am only changing how each manager is reached. The arguments, the early returns and the order of checks stay the same. I am not adding a cached local for the instances, because the nearby files use the Instance form inline. One point still needs a look: whether the Instance getter can be null if is_relevant runs before the managers are loaded. A test should pin down that is_relevant gives the same result across gem thresholds, levels and purchase-after-dismissal cases, and that a click still sets DateDismissed and sends the same redirect.